Enemies that are missing a stun-status object or rage particles, or whose model has no animation, make the game throw errors when they respawn, get angrier or shoot. An enemy that respawns next to a wall can also stay unable to walk that way. Respawned agents should come back clean and behave normally, whatever optional parts they lack.

Today Agent.setActive sets stunStatusGo.active without checking that the object exists. increaseAnger does the same with rageParticles, and the shooting paths call model.animation.Stop and CrossFade with no check either. Any agent built without one of these parts therefore hits a null reference. setActive resets nBlocks and the left and right block counts, but it leaves nWalls, the leftBlocks and rightBlocks lists, and canMoveLeft and canMoveRight untouched. An enemy that was pressed against the left wall when the Respawner took it probably respawns still thinking it is blocked. I want to guard each optional part where it is used, so a missing piece is simply skipped, and clear all the wall and contact state on reactivation rather than wait for collision callbacks to correct it. Separately, lastAnimateState should be stored before the switch, because the Attack case rewrites animateState to Idle.

The test spawns a "RandomWalking" enemy at x -7, with its stun object and particles set to null. It moves the camera up 3 so the Respawner sweeps past and the enemy lands in agentsToSpawn[3]. It then checks that the enemy comes back alive with anger 2, and that after startGoLeft it moves more than 0.5 to the left.